Test names and summaries across the test project carry a "JobNN_" numbering prefix and call the behaviours "jobs". The numbers duplicate (two Job08, two Job03), drift out of order, and say nothing to a reader. Tests should be named after the feature they check, so runner output reads plainly.

In this file, MariaDbTests' summary says it covers "the MySQL engine's jobs" against the MariaDB server that test.sh starts. The one engine-specific test here is Job06_ProcedureIsCreatedAndCalledWithOutputParameters. The number ties it to a job list that it does not document, and the same scheme elsewhere already has collisions like Job08 and Job03. I'll rename the test to ProcedureIsCreatedAndCalledWithOutputParameters and change "jobs" to "features" in the summary. The test body and the Provider override stay as they are.

This only works if it's done everywhere at once. ConnectionTests, the conversion tests, SqliteTests, and the EngineTests base, whose summary speaks of "one test a job", all get the same treatment. A partial rename would leave a mixed scheme, which is worse than either. Any filters in test.sh or CI that pick tests by the Job prefix probably need a look too, because they would stop matching. Nothing new needs testing. The suite should simply discover and run the same tests under their new names.